The setup code that creates the tray icon is noisy. It spells out the full namespace path for the tracking interface type and wraps the show/close handler in an explicit delegate constructor. Please tidy this so the startup code is shorter and easier to read. Behaviour must stay exactly the same.

Startup currently creates the interface object with the fully qualified name RussianPostTracking.Interface. Yet Barcode, which is used a few lines later, is written without a qualifier, so that namespace is probably already brought in by a using directive. I'll confirm this before dropping the prefix. I also need to check that no other type named Interface is in scope, because that would make the short name ambiguous. The NewNotifyIcon call builds new EventHandler(ri.NotifyIcon_ShowClose) by hand. C# method group conversion produces the same delegate from the bare method name, provided the parameter is typed EventHandler and NotifyIcon_ShowClose has a matching signature.

This is only a readability cleanup. The icon text, the WinLogo icon at 40 by 40, and the barcode file path all stay the same. The call still passes ri's own instance method, so the handler is bound to the same object as before. No other file needs to change. A test cannot tell the two forms apart. The real check is that the project still compiles and that the tray icon's show/close action behaves as it does now.